Code in the Jalterel core project has to read and write building details on a claim: firm date, occupancy, residency, building type, under-construction state and prior condition. Today it cannot, because BuildingDoc and its base ConditionsDoc offer these only through Ixrerio's own enums and XWDateTime. BuildingDoc should meet the core project's building-document contract, and ConditionsDoc its conditions contract. Existing callers of the current public properties must keep working unchanged. The schema metadata on these properties also has to compile against the renamed TypeOfData and SchemaUsage members, as the sibling claim documents do.

BuildingDoc derives from ConditionsDoc, which derives from XactDoc. Each property is a thin wrapper over an XML attribute. Make, Model, SerialNo and SourceOfVerification are plain strings. TitleVerified, PreFirm and PostFirm are bools. FirmDate is an XWDateTime handled through ReadDate and WriteDate. Occupancy, Residency, Type and UnderConstruction are stored as codes and translated through their lazily built lists. PriorCondition, on the base class, builds a new PriorConditionList on every access. None of this is visible through the core interfaces, so code in the core project has no typed way to reach these values.

I want BuildingDoc to implement Jalterel.Core.Project.ClaimDoc.IBuildingDoc and ConditionsDoc to implement IConditionsDoc. The mismatch is in the types only. The interfaces probably use System.DateTime and the core project's OccupancyEnum, ResidencyEnum, BuildingTypeEnum, UnderConstructionEnum and PriorConditionEnum. This file uses XWDateTime and its own enums of the same names. Changing the public properties to the core types would ripple through every existing caller and through the code lists. Instead, I add explicit interface implementations for just the members whose types differ, and each one delegates to the existing public property. The string and bool members probably already line up with the interface and are satisfied by the public properties as they are. I still need to confirm this against the interface definitions. The same approach is already used for AgreedAppReportDoc, NoticeOfLossDoc and AlterationDoc, so this keeps the family consistent.

For the date, the getter returns FirmDate.DateTime. The setter wraps the incoming value in a new XWDateTime with SaveFormat.Date, so only the date part is kept when it is written. That suits a firm date, but it means setting a DateTime with a time of day and reading it back will not give the same value. For the enums I use straight casts in both directions. This is correct only if every core enum member has the same underlying value as its local twin. If the numbering diverges, a cast yields the wrong member, or an undefined value that the list's GetDbValue cannot map. That value probably only shows up when Write is called. I need to check each pair of enums before relying on the casts.

The SchemaMethod attributes also need updating. The TypeOfData and SchemaUsage members have been renamed across the project. WhString and WdString both become type_string, Bool becomes type_xbool, Date becomes type_date, and Optional becomes optional. Without these edits the file does not compile. Folding WhString and WdString into one type_string loses whatever distinction they carried. I should check whether any schema generation or review tooling depends on it. The RequiresReview flag stays set everywhere.

Beyond this file, the core project must define IBuildingDoc and IConditionsDoc with matching member names. Whether IBuildingDoc extends IConditionsDoc still needs a look. The other claim documents are moving to the same attribute names and interfaces, so nothing should still reference the old enum members once everything builds.

Tests should round-trip each converted member through the interface. Writing through IBuildingDoc and reading through the public property should agree, and the reverse should too. This applies to Occupancy, Residency, Type, UnderConstruction and PriorCondition, for every defined enum value, so a numbering mismatch fails loudly. FirmDate set through the interface should read back as the same calendar date. The stored attribute should be identical whether it is written via the interface or directly. A reflection check that each property's SchemaMethod carries the expected TypeOfData would also catch a wrong rename.